Starting the simulator can fail with no explanation. When the download meets an instruction it has no handling for, it just stops and the editor drops back to programming mode. The user gets no message naming the instruction. Warnings about instructions the simulation skips are collected but never shown. Word, integer, double and long arithmetic and comparisons may also pick the wrong data type. I want a failed start to report which instruction caused it and where. I want skip warnings shown once the simulation runs, and these instructions to use the data type their mnemonic states.

Today the download walks each program's rungs and switches on the instruction ID of each mnemonic. For instructions the simulation deliberately passes over, it builds a warning inline. The warning holds the formatted IDS_SIM_UNSUPPORTED_INSTRUCTION text, the program ID, and a program name taken from the main program, the subroutine table or the user macro table. It also holds the rung index and the position on the rung. The warning is added to the current message list unless we are inside a user macro. The default branch, for an ID with no case, only returns false, and the comment says that stops the whole download. Nothing is recorded there, so the caller has nothing to tell the user.

I think the likely trigger is the instruction list. The FC6A family loads it in its constructor, as the FC5A book models load theirs. Other types probably keep an empty list, so their instructions resolve to IDs the switch does not know and fall to the default branch. Loading the list in the shared PLC class should cut how often that happens. The default branch still needs to say what it hit, because any list can miss an entry. The window that starts the simulation also needs to show messages on a failed start and show warnings after a good one.

I'll move the message-building into one private method that takes the program, rung, mnemonic and a severity. The skip path passes Warning and the default path passes Error. I'd rather not copy the block into the default branch, because the two copies would drift apart. One thing I want to be explicit about: the warning path still checks isInsideUserMacro before it adds the message, but the error path always adds its message. A failed download should never be silent, even when the failing instruction sits inside a macro. The program name stays unset when no table holds the ID, exactly as it is now.

The data type problem sits in the comparison, increment/decrement, negate, add/subtract, multiply and divide implementations, plus one more parameter built further down. They take their type from the mnemonic's GetDataType(). The comparison simulator I'm updating alongside this will switch on Word, Integer, Double and Long, and the shared operand read and write helpers will accept Word, Double and Long. So the type has to come from the mnemonic's command text through GetDataTypeFromMnemonic. GetDataType() probably yields the older BCD/BIN categories, which would no longer match any case. I need to confirm that GetDataTypeFromMnemonic covers every suffix these instructions can carry. If it misses one, the result probably falls through the comparison switch and nothing happens.

Other edge cases: the error must still stop the download, so returning false stays. Stopping at the first unknown instruction means the user sees only that one instruction, not every unknown one in the program, which I accept for now. The starting window clears the message list before converting, so messages from earlier runs should not pile up. That is worth checking once more against the path where the simulation manager is created.

Tests should cover four things. First, an instruction missing from the type's list makes the download return false and leaves exactly one Error message with the mnemonic's name, the right rung index and position, and the main-program name when the ID is -1. Second, a skipped instruction outside a macro leaves a Warning, and inside a macro it leaves none. Third, a word compare of values above 32767 behaves as unsigned while an integer compare behaves as signed. Fourth, the same holds for the double and long 32-bit pair.